The Civil 3D bindings this module builds against have renamed members, and Module7 no longer compiles against them. Document collections are now exposed as Surfaces, Corridors, Assemblies and Alignments. A surface's volume flag is now IsVolume. An alignment's type is now reported through Kind. Drawing units are now Units, a LengthUnit value, and feet is now Foot. The module needs to build again and behave exactly as it did before. That means the same surface, corridor and assembly listings, the same alignment-type check, and the same drawing-units-per-metre factor.

Module7 reads Civil 3D data through a handful of document and entity members. ListOfSurfacesCivil3D passes document?.SurfaceCollection to AppendNamedCadObjects and filters out volume surfaces with IsVolumeSurface unless includeVolumeSurfaces is set. ListOfCorridors and ListOfAssemblies first empty the list, then append CorridorCollection and AssemblyCollection. The alignment-type lookup walks AlignmentCollection for a matching handle, opens the alignment in an open-close transaction and returns its AlignmentType cast to int. It returns -1 when there is no document or no match. GetDBUToDUFactor compares DrawingUnits with DrawingUnitType.Feet. Every one of these names has been renamed in the API, so the fix is a straight rename with no change in logic.

I considered adding wrappers so the old names keep working. I'm not doing that, because nothing here needs two names. The test and sample code already use the new ones: Surfaces, Corridors, Assemblies, Alignments, Units with LengthUnit.Foot, AlignmentKind, and Setting<bool> in place of Property<bool>. The null-conditional on ActiveDocument stays, so a missing document still yields an empty list through the null ids, or the factor 1.0. The int cast on Kind has to carry the same meaning the caller's int had before. The tests compare against (int)AlignmentKind.Offset and (int)AlignmentKind.Centre, so the enum values are assumed to line up. A missing handle still returns -1, and the existing test passes -1 for that case.

Other code that touches these members, such as label visibility, probably needs the same treatment and still needs a look. The tests should pin down four things. Switching Units to Foot scales the factor by 1/0.3048. A volume surface is excluded from the surface list by default. Corridors and assemblies list only the drawing's own objects. An Offset alignment validates as Offset and not as Centre.